When I open "manage trackers" and come back to the fitness tracker settings, the tracker lists fill up with duplicate rows. The old rows stay behind each time the panel is shown again. Each list should show every tracker exactly once, however many times I go back and forth.

On reset, both SettingFitnessTrackerPanelController and SettingFitnessManageTrackerPanel walk trackerContainer's SettingTrackerCell children, unparent them (the tracker panel only those named like "settingtrackerprefab") and call GameObject.Destroy(item). That destroys only the SettingTrackerCell component, so the row's GameObject lives on. The rows are also unparented, so they probably stop showing under trackerContainer but linger in the scene. GetComponentsInChildren without true also skips inactive cells, so hidden rows are never cleared at all. I'll pass true and destroy item.gameObject in both panels.

The tracker panel also keeps cells in validicTrackerCells. A destroyed cell left in that list is a stale reference and could be re-added or touched later, so I'll remove it there too. A test should go to manage and back once more. The manage list should then show three title rows, and after the loading panel goes away the tracker list should show exactly one Fitbit row.